Gameplay tuning values for the enemy-tap powers are hard-coded where they are used. The cash price of tapping an enemy is derived from the crystal crush price times five, its damage is a bare 1.7, and the crystal freeze checks for "at least 1" crystal separately from what it actually charges. Balancing means hunting through scripts, and the values can drift apart. Each value should be set in one obvious place, without changing how the game plays.

Today the tap handler in CollisionManager checks and charges ENEMY_CRUSH_PRICE*5 in cash, then calls OnHit with 1.7f. So the cash cost of a tap is tied to the crystal crush price even though the two are unrelated. The crystal freeze path checks GetItemBalance("currency_crystal") >= 1, while Enemy.FreezeAndKill separately removes 1 crystal. If someone raised ENEMY_CRUSH_PRICE, the tap would get dearer and the freeze would still cost one crystal. I'm giving the tap its own price and damage as Game.POWERUP_TAP_ENEMY_PRICE and Game.POWERUP_TAP_ENEMY_DAMAGE, next to the other POWERUP_, PLAYER_ and BANK_ values that Tower, HpText, CashText and TowerBank are switching to. I'm keeping ENEMY_CRUSH_PRICE for the crystal cost, which is what its name says.

The main edge case is the freeze check and the charge disagreeing. Both must use the same constant, so the Enemy coroutine has to take ENEMY_CRUSH_PRICE too, and it needs to be able to reach that constant. Game must also define the new tap values to match the old behaviour, a price equal to the old crush price times five and damage of 1.7, or balance shifts quietly. A test should pin down three things. A tap only succeeds when cash covers POWERUP_TAP_ENEMY_PRICE and takes exactly that much. OnHit receives POWERUP_TAP_ENEMY_DAMAGE. A freeze requires ENEMY_CRUSH_PRICE crystals and removes that same amount.